The sample Sigma300 filter plugin emits a pin-table block that begins with `.START_MOD_PIN` but ends with `.END_SIGNAL`. The block's start and end markers do not match, so the generated section is malformed and can confuse whatever parses it. The block should close with the marker that matches its opening.

The getter builds its text with a StringBuilder. It opens a `.START_MOD_PIN strProgram PARAM_MOD ...` block targeting Program0, then appends two `!$Delay_elements_PIN_TABLE!` lines that use `this.Uid` and the names of `_pinDefinitions[4]` and `[5]`. Finally it closes the block with `.END_SIGNAL`. That terminator does not match the opener. Given the START_/END_ naming pattern, the closer is probably meant to be `.END_MOD_PIN`, and `.END_SIGNAL` looks like a copy from a signal-block template. A downstream parser pairing start and end markers would probably either reject the output or swallow the following sections.

The fix is to change only that terminator string. I'm leaving the pin-table lines alone, including the stray space before the comma in the second one, because I don't know whether the consumer cares about it. I should check whether other sample generators share the same copy-paste slip. A test should assert that the returned string ends with `.END_MOD_PIN` and has matching START_MOD_PIN and END_MOD_PIN counts.